The PSQL parser no longer builds against the current shared APIs. `DotnetDataType.GetType` and the provider's `GetQueryMetadata` now take one more argument each. The scope type used for loop sub-scopes also no longer exposes `Dispose` in a way the parser's `finally` block can call directly. The parser must compile again and behave as before. That means the same loop variables get the same .NET types, the native-SQL metadata request works as before, and the sub-scope is always released. Until this is fixed, the parser's part of the SQL engine cannot be built or shipped.

Today the parser handles the cursor-style loop forms the same way in each of the four places. It reads query metadata, then for each field it calls `AddVariable` with a `System.Type` from `DotnetDataType.GetType(owner, executionOptions, item.DotnetDataType)`. It then stores the result in `positionToPSqlVariable` by position. In the native-SQL branch, `DiscretionGuard.CheckNativeSql` runs first, and then `dataProvider.GetQueryMetadata` is called with a null entity and the native expression string. The `finally` block releases the sub-scope with `subScope?.Dispose()`. The `GetType`, `GetQueryMetadata` and `Dispose` calls now break because the APIs they call have changed shape.

For `GetType`, the new trailing boolean is not something the parser can decide on its own. The procedure-spec parser elsewhere passes `true` when it resolves argument types. So I'll pass `true` at all four loop-variable call sites, matching that convention and keeping the four branches identical. I can't say exactly what the flag controls without reading `DotnetDataType` again. It is probably about how an unknown or unresolvable type name is handled, so I should check that `true` doesn't turn a formerly tolerated type into an error for loop fields. For `GetQueryMetadata`, I'll pass `null` for the new last parameter. That seems to be the neutral "nothing extra" value, which keeps the request the same as before. The `DiscretionGuard` check must still come before it. I won't invent a value the parser has no source for.

The dispose is the subtle part. The scope type probably now implements `IDisposable` explicitly, so a plain `subScope?.Dispose()` no longer resolves. Casting to `IDisposable` and keeping the null-conditional preserves the old behaviour. If the sub-scope was never created, the cast yields null and nothing is called. Otherwise disposal still runs on normal return, on the early parallel return and on exceptions. I could add a public wrapper method on the scope instead, but that would change another type for one caller. The cast keeps this fix local.

Other parsers that call `GetType`, `GetQueryMetadata` or dispose scopes the same way probably need the same treatment, and I should search for them. A test should check the following: the four loop forms still produce variables whose types match the metadata's .NET types; a later field with the same position still replaces the earlier map entry; the native-SQL loop still raises the invalid-statement error when the metadata status is not a success; and the sub-scope is disposed even when building the tree throws.